RobotEquipList and RobotTypeList each carry their own hand-written copies of the same weighted-random logic: summing the weights of matching rows, and picking the matching row a rolled value lands in. Keep one shared version so the two tables cannot drift apart. Callers should see no change in behaviour.

Today GetAllWeight loops over dataList and adds up the weight of every row whose equip matches. GetRobotEquipDataByWeight walks the same rows, keeps a running sum, returns the first row where weight < sumPos, and returns null if none is found. RobotTypeList has the same two loops, keyed on robotTypeID. The base AssetData<T> already owns dataList, so I'm moving both loops there as protected helpers. Each helper takes a Predicate<T> for the match and a Func<T,int> for the weight. A virtual method per table or a shared static utility would also work, but lambdas keep each call site to one line. They are also enough to cover the differing key fields.

The pick helper counts the value down instead of summing up. That is equivalent: it returns the first matching row where value minus the running sum goes negative. Rows are visited in list order, since FindAll keeps order. If nothing matches, or the value is at or above the total, it returns default(T). That is null only if T is a reference type, which RobotEquipData and RobotTypeData probably are, but this still needs a look.

Negative and zero weights behave exactly as before, so nothing else changes. A test should check three things. First, the boundaries: value 0 picks the first matching row with positive weight, and value total−1 picks the last. Second, a value equal to the total returns null. Third, rows of other equips are skipped.